The workpanel fails to compile because of how the `wcm08m` call is written inside the visible-button check. The project needs to build again. The call should still run with the same four ref values, and the edit fields should still be refreshed from them afterwards.

When `bttBtf2` is visible, the code calls `wcm08m.execute` with `AV15Ec`, `AV20FilCod`, `AV19CMEmpNomFa` and `AV16UsuNom` by ref. It then writes those four values back into `edtavEc`, `edtavFilcod`, `edtavCmempnomfa` and the user-name field. The problem is the statement form. The whole invocation is wrapped in parentheses and used as a statement, and C# does not accept a parenthesized expression as a statement, so the compiler rejects it.

I'll drop the outer parentheses so the statement is a plain invocation. I could instead assign the result to something, but `execute` probably returns nothing, and assigning would change the meaning anyway. The ref arguments, the `getGXVisible() == 1` guard and the `setValue` calls after it stay as they are.

Other files need their own build fixes too, and those are separate from this one. A test should pin down two things. First, the project compiles. Second, with the button visible, the fields show whatever `wcm08m` leaves in the ref variables.